The order confirmation page's code-behind no longer builds. Its partial class parts clash: the page attribute and the view model field are each declared twice, and two back-button overrides exist, one with the wrong signature. The page should compile again, and pressing back should still run its existing handling before leaving through Shell navigation.

This partial part of NewOrderConfrimView repeats what the other part already has. It repeats the XamlCompilation attribute and probably the vm field, since the constructor there assigns vm. It also declares OnBackButtonPressed as an async Task override. That cannot override the page's bool method, and the other part already has a bool override that dispatches Shell.Current.GoToAsync("..") and returns true. I keep one vm field and no attribute: the attribute goes from both parts, and the field from this part. The back logic lives here, so I move the dispatch-and-return-true body into this method and delete it from the other part. The other part's copy had no error handling; merging into the try/catch version keeps the logging path.

Once the method returns bool, its body cannot await. I still need to check the try block for any await left over from the Task version. Navigation happens after the catch, so it still runs if the try block logs an error. A test should check that back returns true and pops the page exactly once.